In LayoutContent, the starting y for the body content comes from a variable named innerX. That variable is always zero and has nothing to do with horizontal position. The name misleads anyone reading or changing the layout. The content should still start at the top of the body, and the code should say so plainly without an odd placeholder.

LayoutContent declares innerX=0 next to pad, innerW and buttonH. Its only use is to seed y, the running vertical offset for title, hint and the list inside body. It never changes and never feeds an x coordinate, so a name suggesting a horizontal inset is wrong twice over. Someone adjusting the layout could reasonably assume it is a left offset and tweak it, which would quietly shift the vertical stack. I will drop innerX from the declaration and start y at 0 directly, next to w. Body children are placed relative to body, and body already applies its own Inset, so zero is the right origin.

I considered renaming the variable to something like topY. A named constant that is always zero adds nothing, so the literal is clearer. Behaviour does not change, since y still begins at 0 and the later arithmetic is untouched. A layout test would pin down that title sits at y=0 inside body and that hint follows at titleH plus S(12). That result holds before and after the change.